On the challenge level settle page, the ad-finished payout doubles the cash with a hard-coded 2, while reward items use the page's configurable multiplier. If that multiplier changes, cash and items pay out by different amounts. Both should follow the same multiplier.

When the rewarded ad finishes, the handler first sends player data with the current CashPool. It then calls AddCashPool with a literal 2, then AddRewardItem(doubleReward), then closes the page and moves on to the next normal level. The doc comment on doubleReward even says cash uses its own literal 2. That split is the problem. doubleReward is 2 today, so the result is identical for now, but anyone tuning the field would only change item rewards. Cash would stay doubled without anyone noticing.

The fix is to pass doubleReward to AddCashPool as well and update the field's summary to say it drives both calls. I'm keeping the order unchanged, so UpdatePlayerData still reports the pre-payout balance, as the comment there notes. Other places that pass a literal multiplier to AddCashPool probably need a look too. A test should set doubleReward to a value other than 2 and check that cash and items both scale by it.